When the disk fills up while the last file of an ISO is being extracted, the user is asked to free space, but after they agree the extraction just ends without writing that file again. The amount of space asked for is also too small, because bytes from the deleted partial file still count as done. The first speed sample is wrong, and the rollback progress reports NaN when there is nothing to roll back. A disk-full retry should rewrite any entry, the last one included, and ask for the right amount. Progress and speed figures should be sensible from the start.

The extraction loop runs `for (int i = 0; i < _archiveContentList.Count; i++)`. A retry works by setting `retry` and stepping `i` back once at the top of the next pass. On the last entry, though, the increment makes `i` equal to `Count` and the condition fails before that step-back can run, so the last file is never rewritten. I'll make `retry` part of the loop condition so the body runs once more and steps back. That is simpler than restructuring the loop or duplicating the write path after it. I should confirm that `retry` is cleared at the top of the retry branch. Otherwise the loop would never end. A declined prompt never sets `retry`, so the loop still ends normally.

The space request is `_sizeOfArchiveContent - extractedCound + 1024 * 1024`. `extractedCound` already includes the bytes written to the partial file, which is then deleted, so the request comes up short. I'll save `extractedCound` before opening the output file and restore it when the disk-full handler removes the file. The comment about the request then has to say that partial bytes no longer count. The same restore also keeps progress honest when the retry writes those bytes again.

Two smaller fixes. `_oldValue` starts at `_sizeOfArchiveContent`, so the first speed sample comes from a wrong baseline until a second sample replaces it. It should start at 0. In `ReportProgressRollBack`, when both `current` and `max` are 0 the division is 0/0, which gives NaN. The `percent < 0` check is false for NaN, so NaN gets through. I'll also test `double.IsNaN` and report 0 in that case, and fix the comment to match.

A test should put a symlink to /dev/full where setup.exe, the last entry, will be written. That way the first write fails with disk full. The test answers the CleanUpDisk prompt with yes and checks three things: the run ends in Success, the amount asked equals setup.exe's size plus 1 MB, and the final setup.exe has its full size. This probably only works on Unix, which fits the other tests that already rely on Unix behaviour.